A NULL (thru) calibration circuit reports S12, S21 and S22 as copies of S11, so a perfect thru looks like a reflection with no transmission. Lookups by those keys should return their own data: unity transmission and no reflection at port 2.

In the circuit model's constructor, the hashtable that backs DataListOut registers "S12", "S21" and "S22" all against m_S11. Whatever the model computes for the other three parameters is never reachable by key. For a thru, which should transmit fully and reflect nothing, asking for S21 hands back the S11 list instead. Any two-port calibration built on these standards is probably skewed by this. The fix is to map each key to its own field (m_S12, m_S21, m_S22). I am not adding a special case for the thru, because the bug sits in the shared key table, so every circuit type that uses it benefits.

The test orders a NULL circuit from CalCircuitFactory and calls createCircuit. It checks that every S12 and S21 point is near 1+0j and every S22 point is near 0. With the aliasing in place, S12 and S21 would fail. S22 would only pass if S11 were also zero there, which is why I check both transmission keys. I should still confirm that createCircuit fills m_S12, m_S21 and m_S22 for NULL.